Measurer photos are saved under a name built from the measurement time on a 12-hour clock. So two measurements by the same measurer exactly twelve hours apart, such as 06:20:40 and 18:20:40, end up in one file. One photo overwrites the other, or gets skipped. Each measurement should keep its own photo.

In this db-layer class, both the save path and the second path (the one that checks whether the file exists) build the file name with date.ToString("yyyyMMddhhmmss"). "hh" is the 12-hour hour, so 06:20:40 and 18:20:40 on the same day give the same name in the same measurer directory. The save path only writes when the file does not exist, so the second photo is probably dropped. Switching to "HH", the 24-hour hour, fixes this in place. Adding an AM/PM marker or a new naming scheme would not be needed.

The entity's PicturePath and the MeasurerPic branch repeat this layout and must change together. Otherwise reads miss the files. Photos already stored under the old names may no longer resolve; that still needs a look. A test should save two mail records twelve hours apart with different colored photos. It should then check that the image paths differ and that each record loads its own color.